The glyph layer code wraps several width and height values in explicit (int) casts. These values are probably integers already: bitmap font character size, Unity CharacterInfo glyph size, and the font material's main texture height. The casts add noise and compiler or IDE warnings. The redundant casts should go, with no change in behaviour.

In kissGlyphLayer, charW and charH are set from Glyph.BitmapFontChar.width/height or from Glyph.CharInfo.glyphWidth/glyphHeight. Each value is wrapped in an (int) cast. texHeight is set the same way from g.UnityFont.material.mainTexture.height, and is then used in y2 = texHeight - y. Unity's CharacterInfo.glyphWidth, glyphHeight and Texture.height are ints, and the bitmap font char fields are probably ints too. If so, the casts do nothing and only trigger redundant-cast warnings.

I am dropping the casts rather than changing the types of the locals, because the locals already hold ints. The one risk is that BitmapFontChar's width or height is actually float. Then removing the cast would stop compiling rather than silently change behaviour, so I still need to check that type. Nothing else in the arithmetic changes. A simple check is that glyph placement and texture-coordinate output match before and after for both bitmap and dynamic fonts.